The test helper that plays a scripted game runs each game on whichever thread the test runner happens to use. MonoGame only works on the thread of its first game, so tests that land on other threads can break. A game that never finishes a frame also hangs the entire test run instead of failing one test. New save and load tests also need to know where the test run's saved games are written, so they can check and delete the save file. I want reliable game runs regardless of test threading, a clear timeout failure when a game hangs, and that saved-games location available to tests.

Right now Play builds a Game1, switches off the fixed time step, adds the Script component and calls game.Run() on the calling thread, then rethrows runner.Failure if the script failed. The static constructor points XDG_DATA_HOME at a per-process temp folder, but that path only lives in the environment variable. The upcoming save tests need it to find the save file under SavedGames, so I'll expose it as a public DataHome field and have the constructor set the variable from it.

The threading problem comes from MonoGame sticking to the thread of its first game, while xUnit runs tests on whatever threads it likes. I'll start one background thread in the static constructor that drains a BlockingCollection of actions, and have Play queue the whole game lifecycle there: construction, setup and Run. Play then waits on a ManualResetEventSlim for up to two minutes. The other way would be to keep running the game inline and force xUnit to stay on one thread. That still gives no escape when a frame never returns, because the thread blocked in Run is the test's own. With a dedicated thread, the test thread can give up and throw a TimeoutException saying the game stopped advancing frames.

A timeout leaves the game thread stuck, so every later game queued behind it would just wait its own two minutes. A static stuck flag lets later calls fail at once with a message blaming an earlier game. An exception from the constructor or from Run gets caught on the game thread, stored, and rethrown on the test thread wrapped as "the game failed". Script failures still surface as before, and crashes are checked before them.

The original code doesn't dispose games either. Disposing a game would close the audio the next game needs. Letting a game be collected would let its graphics resources be finalized on the finalizer thread rather than the game's. So each game goes into a static finished list the moment it is constructed, which keeps it alive for the whole run. A test should pin down that several games run one after another in the same process, with later tests seeing working audio and graphics. The save tests should check that the save file lands under DataHome.